Sharing to WeChat gives the player yuanbao only on the client. The server never records the reward, so the balance it holds falls out of step with what the player sees. The server should grant the share reward and report the new balance, and the client should show that.

Right now GainShareWXReward adds the constant SHARE_WX_REWARD_YUANBAO (20) to Player.YuanBao locally and shows the "share_wx_reward" dialog with that number. Nothing goes to the server, so its stored yuanbao never includes the reward. I could keep the constant and send the new total upward, but then the client decides both the amount and the balance. Instead I'll call a new NetworkManager.ShareWXReward, which sends the "share_wx_reward" game request. In the callback, a non-OK code shows data["msg"] and changes nothing. Otherwise YuanBao comes from the reply's "yuanbao", and the dialog shows the reply's "reward". With the amount coming from the server, I can drop the constant.

The server side still needs a handler for "share_wx_reward", and I should check how it guards against repeat claims. Because the reward now arrives on a network round trip, the UISystemTests case can't expect the balance after a fixed single frame. It should wait until YuanBao reaches the old value plus 20, then check that the server state's player yuanbao matches. To read that state it needs PhoneTests.State, which I'll make internal.